The test world builder can put floors, moving platforms and dust into a scene, but it has no way to stand up the other platform kinds the game relies on. These are the platform that crumbles under the player and then comes back, the stair that is solid only while the player is on its slope, and the floor that deals damage over time. Without them none of these behaviours can be covered by engine-loop tests. The builder needs to create each one fully wired and ready to activate, so that platform tests can drop the player onto them and check what happens.

Today the world builder already offers a `Thing` helper that makes a named object on a chosen layer. It also has `Floor`, which returns a `Platform_Base` with a material, and it has a moving-platform builder. What it lacks are builders for `Platform_Disappeared`, `Platform_StairUpDownCalc`, and a damaging `Platform_Base`. These components expect serialized setup that a scene would normally supply: animator state names, timers, sfx data, and stair anchor transforms. A bare `AddComponent` leaves them half configured, so each builder has to fill in every field by hand.

For the crumbling platform I put it on the "Platform" layer, tag it "Ground", and give it a 3 by 0.5 box collider, an Animator and a `Platform_Base`. Its disappear type is `e_OnlyPlayerOn`, so it only reacts once the player lands on it. It starts out appeared, with 1 second before it goes and 2 seconds before it returns. I name the four states "Appeared", "Alert", "DisAppeared" and "Recreate", because the test checks the animator state by name. I also give it an alert sfx entry, since the alert path probably plays one and would fail if that entry were missing.

The stair starts on "Platform_PlayerPass" with the tag "Stair". It sits at the midpoint between start and end, and its collider is as wide as the horizontal span between them. Its `Platform_Base` is set to `E_PlatformType.Stair`, and the calculator is linked to that platform base. I create separate start, end and point objects instead of reusing the stair's own transform, because the calculator compares the player against those positions. The edge cases worth testing are these: the layer should flip to "Platform" near the low end, go back to passable further along the slope while the player is still in the area, and `b_PlayerInArea` should clear once the player is past the end.

The damage floor simply reuses `Floor` and turns on `b_UseDamage`, `n_Damage` and `f_DOTDelay`; there is no need for a new component path. For damage to register in tests, the kept `StaticDataManager` must not leave the player immortal, so its setup also sets `Immotal` to false. Tests should pin the crumble cycle, the stair layer flips, and damage ticking on the timer.